Saving an INT_RCB_5 record through the data layer's Add method does not work. The INSERT statement it builds is malformed. The column names come out run together inside curly braces with no separators. The record's own ID column is missing. The VALUES part holds only the office ID, not one value per column. Add should write a complete row: the record ID plus every field the record carries. Text containing apostrophes must not break the statement. The sibling RCB record tables have the same fault and need the same fix.

Right now Add starts an INSERT INTO the table and appends each column as a literal token such as {PROCSTAT}, {PROCDTE}, {OFFICEID} and so on through {NOTES}. Nothing ever turns these into bracketed, comma-separated identifiers. The VALUES clause then gets only OfficeID. So the column list is not valid SQL, and even if it were, the value count would not match the column count. The record's primary key, INT_RCB_5_RECORDID, is not in the list at all, so the row would not carry the ID the caller already holds on IntRcb5RecordID.

I keep the existing style of appending brace tokens, because every column line is already written that way. I add the ID token first. Once the list is closed, I replace "}{" with "], [" and then the leftover "{" and "}" with brackets. That turns the whole list into [COL], [COL], ... in one pass, without rewriting each line. For the values I append one quoted literal per column, in the same order as the columns. Each string value has single quotes doubled. ProcessDate, AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format. Every value ends with ", ", and I trim the last two characters before closing the parenthesis. The main risk is ordering. I have to check the full column list between OFFICEID and ADDINT against the value sequence: RecordType, SubType, Flag, Master, EFIN, PSSN, HDRFiller, PFName, PLName, PayToName, Filler0, RecordData. A single swap would silently store data in the wrong column.

There are some edge cases. A null string property interpolates to nothing, so it is stored as an empty string rather than NULL. That probably matches what the other record types do, but it is worth confirming against the schema. If any of the date properties are nullable, a null would likewise produce '', and the database may reject that for a date column, so that needs a look. The same treatment has to go into the INT_RCB_3, 7B and 8 Add methods, each with its own fields.

A test should build the SQL for a record that has an apostrophe in PFName or Notes, and check that the statement parses. It should also check that the number of bracketed columns equals the number of values, that INT_RCB_5_RECORDID comes first with the record's ID, and that reading the row back returns each field unchanged.